In the purchase check finance view, the code that sets the weight column's display format and the code that reformats the order and enter quantity cells use unclear local names: weidecimalPlaces, headstr and objstr. They make the code hard to read and maintain. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same formats, same columns, and the same handling of empty cells.

When the grid formats are set up, a string is built from "F" plus the weight setting returned by Common.Instance.GetSystemSettingValues for Constant.SettingType.SettingWeight. That string is then applied to the Weight column of dgvPurchaseCheckDetail. Its name, weidecimalPlaces, is an odd mix of "weight" and "decimalPlaces", and it hides that the value is a format string. In the row-formatting routine, headstr holds the column names "OrderQuantity" and "EnterQuantity". The loop reads each cell's value into objstr. If objstr is not empty, it converts it with Convert.ToDecimal and writes it back using decimalPlaces. Neither headstr nor objstr says what it holds.

I will rename them to weightFormat, quantityColumns and cellText. This is a pure rename. I will not restructure the code, for example by turning the loop into a foreach or sharing a helper with the other format setup. Keeping the change narrow keeps behaviour identical: the same columns are touched in the same order, empty cells are still skipped, and the same conversion happens inside the existing try block. All three are locals, so nothing outside these two methods refers to them and no other code needs to change. A quick check would confirm the grid still formats Weight with the setting's digits, and that quantity cells, empty or numeric, render as before.